The call flow tree does not follow a group's timeout or rejection destinations, so the branch behind "Vertrieb" stays empty where it should show, say, the reception it falls back to. These fallbacks need to show up so the routing looks complete.

The link filter in this file returns href only when rel matches one of a fixed set of service relations: group-service, queue-service, time-control-service, ivr-service, plus whatever comes before them. Any other link is ignored. A group's fallback links carry the rels destinationOnTimeout and destinationOnRejection, so they are never followed. That is why a sales group that hands over to reception on timeout shows no child for it. I'm adding both rels to the same case-insensitive chain. That keeps one place that decides which links count as routing targets, and I don't need a separate path for groups.

Whether the edge label comes out as "Timeout" and whether the target gets its "Ziel über" subtitle depends on the builder's mapping from rel to label, which I still need to check. If the timeout target loops back to a node already in the tree, the builder's cycle handling has to cope with it. The UI test should check that "Vertrieb (…)" has a "Timeout: Empfang (Nebenstelle 100, Ziel über: Timeout)" child.